The host runner has a few gaps that make runs hard to trust and hard to diagnose. If collecting device info throws, the whole run is lost, including the chip dump that would explain what happened. Images loaded with --image go into memory ranges that carry no sub-range, so the driver probably has nothing to act on. The chip dump also omits configuration register 2, fast boot, password and QPI state. I want a device-info failure recorded on the run and reported without losing the dump, images covered in full, and the fuller register state printed.

Right now, for each image, the runner checks that it fits its region and then adds a bare `new MemoryRange(region)` to `driver.MemoryRanges`. Nothing says which bytes of that range hold data, so whatever consumes the sub-range list probably sees an empty job. I'll give each range one `MemorySubRange` that starts at offset 0 and spans `data[region].Length`. That matches what the user loaded and doesn't assume the image fills the whole region. The size check stays ahead of this, so the sub-range can't run past the region.

At the end of the run, `driver.CollectDeviceInfo()` is called directly and its result is printed. An exception there escapes before `chipDump.ForEach(Console.WriteLine)`, so the caller loses the dump and the `HostRun` with it. I'll wrap just that call, store the exception on a new `DeviceInfoFailure` property next to `DeviceInfo`, and print the type name and message. The dump then prints either way and the run is still returned. I'm keeping this separate from `Failure` and leaving `Passed` as it is. A device-info problem is a reporting concern, not the result of the job itself, and callers can inspect the new property if they care. Catching broadly is deliberate here, since this is the last diagnostic step and anything thrown should be captured, not rethrown.

The chip dump line reads `chip.LockRegister`. The simulated chip now exposes that value as `LockRegisterValue`, probably as part of the wider register-mask rework, so the reference has to follow. I'll also add `ConfigurationRegister2`, `FastBoot`, `Password` (both through `CreateStringFromBuffer`) and the `Qpi` flag, because option jobs now touch those registers and a dump without them can't explain a mismatch.

A test should cover three things. First, a driver whose `CollectDeviceInfo` throws still yields a returned run with `DeviceInfoFailure` set, `DeviceInfo` null, and the dump printed. Second, an image shorter than its region produces a single sub-range of exactly the image length. Third, the dump text includes the new fields.